The tray-count compatibility check for method builder templates still refers to template kinds by outdated names (RunMethod, ReAdjustment). The MethodTemplateType enum now uses names such as MethodRun and Mdl. The checker should recognise the current method builder template types, so the tray compatibility rules keep applying to the right templates.

NumberOfTraysCompatibilityDataLayerChecker keeps a fixed set, MethodBuilderTypes, of the MethodTemplateType values that count as method builder templates. Today that set holds Immobilization, RunMethod and ReAdjustment. The enum is being realigned with the versioned type. The versioned-to-non-versioned map now pairs Mdl, Immobilization, MethodRun, Tool, Griffin and Other, and the old names no longer line up. RunMethod corresponds to MethodRun, and ReAdjustment to Mdl. Immobilization keeps its name.

I rename the two members in place and leave the set's membership as it is. Adding Tool, Griffin or Other would widen the check, and nothing asks for that. The instrument sets for Solrato8K and Solrato8KPlus stay unchanged. I should still grep for any other uses of the old member names across the converters. A test should confirm that MethodRun and Mdl templates go through the tray check and that Other does not.